When a write to or read from the shared memory block throws (for example, when the object passed cannot be marshalled as a structure), the block's mutex stays held. Every later caller, in this process or another, then blocks. A failed call should still release the mutex. The view should also map the whole mapping object rather than a caller-chosen byte count.

ObjectToShareMemory and ShareMemoryToObject both call mutex.WaitOne, do the marshalling, and then call ReleaseMutex on the next line. If Marshal.StructureToPtr or Marshal.PtrToStructure throws, that release never runs. A string, for instance, is probably rejected because it is not a formatted structure. The calling thread keeps owning the mutex, and anyone else waiting on it hangs. Catching and swallowing the exception would hide a real misuse from the caller. So I want the exception to propagate, with the release in a finally block. In the read path I can return the marshalled object straight from inside the try.

While here, I also want MapViewOfFile to take 0 as its size instead of (uint)longSize, so the view covers the entire mapping object. This probably matters when one side opens a mapping that already exists and its longSize does not match the size the mapping was created with.

A test should drive both calls with a value that cannot be marshalled and check that each one throws. After each call it should check from a separate thread that WaitOne(0) succeeds. A separate thread is needed because a named mutex is reentrant for the thread that already owns it.